The hallway-connection code in RoomScript is hard to read and not fit to share. The local variable for the neighbouring room is called `testScript`, which says nothing about its role. The spawned hallway object is called `han`. A throwaway position vector carries a profane name. This appears in both the vertical and horizontal hallway paths. I'd like these names to say what they hold, and the profanity gone, so the room-linking logic is easier to follow and review. Room and hallway generation must behave exactly as it does now.

Two blocks in RoomScript link a room to its nearest neighbour with a hallway: one for vertical hallways and one for horizontal ones. Each block looks up the neighbour's RoomScript from `coll[closestObj]` or `coll[closestObjX]`. It works out the overlap range of the two rooms along the shared axis, picks a random lane `ln` inside that range, and instantiates `hallwayPref`. It then sets `startPos` and `endPos` on the new object's HallwayScript, and in the vertical case it also sets `verticalHallway`. Which room's edge becomes the start depends on whether this room sits below or to the left of the neighbour.

The logic is fine. The names are the problem. `testScript` reads like leftover debugging, but it is the room being connected to. `han` gives no hint that it holds the spawned hallway. Each branch also builds a `Vector3` into a temporary with a profane name, used once and only as the spawn position. A reader has to decode all three before the geometry makes sense, and the profanity should not be in the codebase.

I'm going to rename `testScript` to `matchRoom` and `han` to `hallway`, and pass `new Vector3(ln, 0)` or `new Vector3(0, ln)` straight into `Instantiate`. I considered a larger cleanup. The two branches of each block are nearly the same, and the vertical and horizontal blocks mirror each other, so a helper that takes an axis could replace most of this. That would change structure and risk small differences in rounding, because only the second branch uses `Mathf.CeilToInt` on the neighbour's edge. I'd rather make that move separately with its own check. This step stays a pure rename so it is trivially reviewable.

Behaviour has to stay byte-for-byte the same. Inlining the vector changes nothing: it was built right before the `Instantiate` call and never used again. The `Random.Range` calls stay in the same order, so a seeded generation run should consume random numbers exactly as before. I'm leaving the `name += "Hey"` and `"No Hey"` lines, the `CeilToInt` asymmetry, and the place where `horizontalConnect.Add` is called alone. Each of those may deserve its own look, but folding them in here would blur a rename into a behaviour change.

Every renamed identifier is a local scoped to its block, so nothing outside this file should depend on the old names. Before renaming, I still need to check whether RoomScript already has a field or property called `hallway` or `matchRoom`. C# allows a local to shadow a field, but it would invite confusion, and the class is only partly in front of me in this area. I also need to rename every use consistently: the overlap bounds, the position comparison, the `start`/`end` computation, and the HallwayScript assignments (three in the vertical block, two in the horizontal one). A missed one would be a compile error, which is easy to catch.

A test needs to show that generation is unchanged. With a fixed random seed, generating a level before and after should give the same set of hallways, with identical spawn positions, `startPos`, `endPos` and `verticalHallway` flags, and identical room names including the appended suffixes. It should cover the vertical and horizontal paths, and both branches of each, meaning the neighbour above or right and the neighbour below or left, so every renamed line actually runs.